Storage types are named inconsistently across the scale app: different screens use different English and Dutch names for the same cold storage. Labelling, the freezer view and test printing should all use one agreed set of names, so shelf-life selection stays predictable and the code stays readable.

Right now LabelProduct picks a preferred storage: `StorageType.Refrigerated` when there is no `SourceBatchId`, otherwise `StorageType.Thawed`. It then falls back to a Refrigerated shelf life, then any entry that is not `Frozen`, and finally the first entry. Elsewhere the same cold-storage idea appears as `Cooled`, and the freezer view filters on `Vriezer`. So the enum is probably being reduced to one naming scheme: `Chilled` for cold storage, `Frozen` for the freezer, and `Days` for the shelf-life unit. The references here have to follow, or they will not build. I could keep the old names as aliases with the same underlying value, but that would keep the ambiguity I am trying to remove.

The fallback order and the Thawed preference for items taken from a batch stay exactly as they are. Only the identifier changes. Stored or serialized storage values that still use the old names probably need a look. A test should check three cases: a product with both Chilled and Thawed shelf lives picks Chilled without a source batch and Thawed with one, and a product with only a Frozen shelf life falls through to the first entry.